The unit classes send protocol commands using bare numeric literals, such as 0x1a and 0x19 for production data, scattered across the code. The same command codes need to be named and shared so it is clear what each send does. That keeps them consistent and makes mistakes less likely when codes are reused or changed.

In this unit class, RequestProductionData calls Send(0x1a, …) with just the identifier byte. SendProductionData builds a buffer with the identifier at index 0, copies the block data after it, and calls Send(0x19, …). Only a comment explains what 0x1a means. The same codes recur elsewhere: 0x1a is sent for production data in another unit file, and 0x3C, written in one sensor class as 60 in decimal, is the generic command code in sensor classes. That makes it easy to mistype a value or miss one copy when a code changes.

I am naming the codes in the shared Constants class under Privivia.ObdeRex.Domain.Entities.Shared, which means adding a using here. Where the Command enum already covers a code, as for 7 and 56, other files cast it instead. The values must stay exactly 0x1a and 0x19, so the bytes on the wire do not change. A test should capture the command code passed to Send for both methods and check it against those numbers.